The UI end-to-end tests in ObdeLin.Tests.Program leave two behaviours weakly checked. In the sewage pump base flow, nothing verifies that the "during operation" command on the 60-minute pump grid marks the chosen interval as operating. The pipe-deletion check only confirms that the remaining pipe's downstream manhole is 2 and ignores its upstream end. The tests should pin down both: the operation status per interval after the command, and both manhole numbers of the surviving pipe. A comment about the sea-tide button also needs rewording for clarity.

In the pump base part of the test, the flow selects a pump record, types a drain ability of 3 into IxravioGridPumpBaseDetails, and checks that value. That is all. The per-interval operation status, IxravioPumpOpeStatus on the first PumpDataRecords entry, is never touched, so a broken "PumpDuringOperation" command would not be caught. I want to focus a cell in IxravioGridPumpBase60M, run the command through the form, and assert the status sequence. Focusing position (2, 1) and expecting { false, true } assumes there are two intervals and that row 2 maps to the second one. That is probably the case, given how the details grid is addressed in the same test, but I still need to check it against the grid's header layout. Comparing the projected IsOperation values as a whole sequence also pins down that no other interval got flagged.

The delete check is awkward. It compares 1 with a ternary on BottomManHoleNumber == 2, which hides what it means and fails with an unhelpful message. It also never checks UpManHoleNumber, so deleting the wrong pipe, or an endpoint rewrite that flips the direction, could still pass. I'll take the Single() record into a local and compare { UpManHoleNumber, BottomManHoleNumber } with { 1, 2 }. That keeps the check that exactly one pipe remains, and a failure shows both numbers.

The sea-tide comment states the right thing but reads poorly. I'll rephrase it across two lines to say that the flow item and the main tool button depend on UseSeaSide, which no window sets, so the test uses the sea-tide tool bar's button. No production code changes. These are assertions only, and they should fail if either command misbehaves.